The tech definitions set their costs by writing into `prices` with bare numbers 0, 1 and 2. The comments beside them still call these ore, metal and crystals, but the game's resources are wood, food and gold. Anyone editing a tech cost has to guess which slot is which, and the comments actively mislead. The same magic indices appear in race starting bonuses. I want every price and bonus assignment to state plainly which resource it refers to, with the misleading ore/metal/crystal wording gone. All current amounts must stay exactly as they are.

Each `techTypes[n]` entry fills its `prices` array by position. For example, the first melee damage tech writes 300 into slots 0 and 1. Later levels write into slots 1 and 2, and a comment warns not to set slot 0. The comments say "ore", "metal" and "crystals", or say nothing at all. The race setup shows what the slots really are: race 7 pairs `startResourceBonuses[0]` with `general.startWood`, slot 1 with `startFood` and slot 2 with `startGold`. So slot 0 is wood, slot 1 is food and slot 2 is gold. The tech comments are leftovers from some earlier resource naming and no longer describe anything real.

The mistake this invites is simple. Someone balancing costs reads "metal", thinks of gold, and edits the wrong slot. Nothing catches it, because every slot is just an int.

The fix I want is a named index for each resource: `ResourceType.WOOD`, `ResourceType.FOOD` and `ResourceType.GOLD`, used at every place that indexes `prices` or `startResourceBonuses`. The trailing resource comments then become redundant, and I drop them. I could instead rewrite the comments to say wood, food and gold and keep the literals. That is cheaper, but comments drifting away from the code is exactly how this happened in the first place. A name the compiler checks cannot drift. I'm also not restructuring `prices` into a struct with named fields. That would touch every consumer that loops over the array by index, while a named index keeps the array layout and any loops over it unchanged.

Whether `ResourceType` can index the array directly depends on how I define it. A static class of int constants works with no casts. A real enum would need a cast or a change in the type of `prices`. I lean toward int constants so that existing loops, and code that uses the index as a plain number, keep compiling. I still need to check whether any such code compares against a resource count.

The mapping has to be exact at every call site, and this is where the edge cases are. Every tech must keep its current amounts: 300/300 for the first melee tech, 500 food and 300 gold for level 2, and so on. The "do NOT set" comment on melee level 2 has to keep its meaning, so I'll reword it to refer to wood rather than ore. The "no ore again" notes become "no wood again". Race 7's bonus computation reads `thingTypes[2].prices` per slot, so it must use the same names on both sides. Other files that index resources by literal number, such as other content definitions, UI cost display and AI budgeting, probably need the same treatment. I'll search for `prices[` and `startResourceBonuses[` across the project.

For a test, I'd build the content and assert each tech's price per resource against the current literal values. The assertion should include that wood stays 0 for melee level 2 onward. It should also check that race 7's bonuses come out the same as before. A further check that `ResourceType.WOOD`, `FOOD` and `GOLD` equal 0, 1 and 2 pins the mapping, so saved data or any array-order assumptions elsewhere stay valid.